The measurement chart code in the view model is hard to follow because of its names. The field called `dispatcherTimer` is actually a System.Timers.Timer that fires on pool threads, not a WPF DispatcherTimer. The configured "Measurement_Interval" register value is called `timeout` in one place. The table of interval lengths in seconds is called `x`, and a register reading is called `temp`, although it is not always a temperature. Please rename these so that each name says what the thing is. Behaviour must not change: polling cadence, interval handling and plotting should stay exactly as they are.

The view model builds a plot model and then starts a `System.Timers.Timer`, currently named `dispatcherTimer`, with a 1000 ms interval. Its Elapsed handler takes `_tick_lock` with `Monitor.TryEnter`, so a tick that arrives while another is still running is skipped. It then calls `dispatcherTimer_Tick`. That method returns early unless the probe is connected. It reads the "Measurement_Interval" register, rejects null or any value outside 0 to 11, and looks up a seconds value in a twelve-entry list: 1, 5, 10, 15, 30, 60, 300, 600, 900, 1200, 1800, 3600. It does nothing until `_interval_timer` reaches that value. It then reads each series' register and adds the point on the UI thread through `Application.Current.Dispatcher.Invoke`.

The names get in the way of reading this. "dispatcherTimer" suggests a DispatcherTimer whose ticks run on the UI thread. That would make the explicit `Dispatcher.Invoke` and the tick lock look redundant, when both are in fact needed because the timer fires on pool threads. The earlier method that publishes a Modbus request calls the same register value `timeout`, while the tick calls it `interval`, so the two readings look unrelated. `x` says nothing about the table mapping an index to seconds. `temp` reads as "temperature" or "temporary", but it holds whatever measurement register the series key names.

I'll rename the field to `_measurement_timer` and make it explicitly private, matching the underscore style of `_tick_lock`, `_probe` and `_interval_timer`. The tick method becomes `MeasurementTimer_Tick`. The register value is `interval` everywhere, the table is `interval_seconds`, and the per-series value is `reading`. Comments that talk about a "timeout" need to say "interval" as well, or they will contradict the code.

I considered a larger cleanup, such as hoisting the duplicated twelve-entry list into one shared field or switching to a real DispatcherTimer. I'm holding back on both. Sharing the table is worth doing, but it changes structure, and this pass should stay behaviour-neutral. Moving to a DispatcherTimer would put the Modbus reads on the UI thread, which changes both responsiveness and threading.

The list is used again near the end of the tick method. There, if the first series has fewer than two points, `_interval_timer` is set to the interval's seconds minus one so the next tick samples straight away. That later use must be renamed too or the build breaks. The same seconds-minus-one priming in the request method must keep its exact arithmetic. The Elapsed lambda, the `Interval = 1000` assignment and the `Start()` call all need to follow the field rename. I should also search the project for any other reference to `dispatcherTimer` or `dispatcherTimer_Tick`, for example a dispose or stop path, which probably needs updating as well. The same kind of naming cleanup is happening in the model's byte-reordering code, where `buff2` and `buff3` become `half_words` and `words`. That code should also keep its exact semantics.

Since nothing should change functionally, a test should pin down the behaviour rather than the names. With a connected probe and interval index 1, a sample should be taken only after `_interval_timer` reaches 5. Indices below 0, above 11, or null should skip the tick. Overlapping ticks should still be skipped while one holds the lock. When a series has fewer than two points, the counter should be primed to one less than the interval so the next tick samples. A build with no leftover references to the old names is the other check.